The RDH response handlers, including RDHDebugBattle_Setact, log through `global::Debug.Log`. That call should resolve to Unity's logger, but across the project it is ambiguous or resolves to the wrong type, so the handlers do not build cleanly or log to the wrong place. All response handlers should log through Unity's console, with the same messages as now.

Today the response parsing in RDHDebugBattle_Setact maps the JSON into m_param with JsonMapper and casts resultCode into m_result. It then logs serverTime, serverVersion, resultCode with its debug string, drops and actResult. In the catch block it logs the exception and the raw json, then sets m_result to ERROR. Every one of those calls goes through `global::Debug`. That name only resolves to a type called Debug in the global namespace, and there probably is one that is not UnityEngine.Debug, or there is none at all. Either way, the calls are fragile.

I'll fully qualify each call as `global::UnityEngine.Debug.Log`. That pins the target without a using directive that could bring in other name clashes. Deleting or renaming the global Debug type would reach further than I need. The strings, the order of the calls and the ERROR fallback stay exactly as they are. Concatenating drops and actResult still prints only the array type names, and I'm leaving that alone. The same replacement has to go into every other RDH handler that uses this pattern. To check it, the project should compile, and feeding a bad JSON should still yield ERROR and log both the exception and the json through Unity's console.